The test helper that places the player in front of a thing with health, such as an enemy or a barrel, can put the player outside the target's room, beyond a wall. From there the line of sight counts as clear, but the shot hits the wall and not the target, so tests that shoot the target fail. When the helper falls back to turning around the target, it should only choose a spot inside the target's room.

StandBefore tries spots 3 m from the target. It starts on the room's inner side and turns by 45 degrees each step. It takes the first spot that meets two conditions: a sphere check at the spot finds nothing, and a raycast from eye height toward the middle of the body hits something whose root is the target's root. I think the raycast check is the weak part. A wall of the room can probably count as part of the target's hierarchy, so a ray from a spot past that wall hits it and passes as "clear." The player then stands outside the room, and the shot stops at the wall.

I'll add one more condition: when a room is known, the spot one metre up must lie inside room.bounds. When there is no room, I skip the check and keep today's behaviour. Tightening the root comparison to exclude walls looks harder to get right than a bounds check, so I'm not doing that. A bounds box is only an approximation of an odd-shaped room. A test should shoot a target that sits near a wall and check that it takes damage.